When an ObjectDummy is finalized, its native object can be released more than once: the ObjectDummy finalizer frees it, and the Node finalizer that runs afterwards can free it again. Each wrapper should release its native object exactly once, through its own native destructor, whether it is disposed or finalized.

Right now the ObjectDummy finalizer checks its private disposed flag and calls ObjectDummy_dtor with the current handle. Nothing ever sets that flag, and then the base Node finalizer runs, which probably releases the same handle again through the base path. An explicit Dispose probably goes through the base DeleteNativeObject and skips ObjectDummy_dtor altogether. I could patch the finalizer alone, but that still leaves Dispose and finalization taking different routes. Instead I'll override DeleteNativeObject in ObjectDummy. The override returns early if disposed is already set, sets the flag, and calls ObjectDummy_dtor(self). The finalizer then just calls DeleteNativeObject. When Node's finalizer runs next and dispatches virtually, it reaches the override and does nothing.

The same pattern has to go into the other Node subclasses, WorldSwitcher, WorldTransformBone and WorldExpression. The bases Camera, Controls and Tileset need a virtual DeleteNativeObject. I still need to check that Node's own method is virtual and is what its finalizer and Dispose call. A test should dispose and finalize an ObjectDummy and confirm that ObjectDummy_dtor runs exactly once, and that a Dispose followed by finalization does not release the object a second time.